The alarm list on the main window looks empty even when alarms are saved. Nothing shows, so users cannot see their alarms or pick one to edit or delete. Every stored alarm should appear in the list under a visible heading, and a newly created alarm should show up once the list is refreshed. Users then get what the main screen exists for.

Right now `lstAlarms` is set to `View.Details`, but no column is ever added to its `Columns` collection. A details-view ListView draws item text only in columns, so with none the items are probably still added (likely by `FetchAlarmData`) but have no width and show nothing. The user then has nothing to tap, so `lstAlarms_SelectedIndexChanged` and `lstAlarms_ItemActivate` are hard to reach, and the edit and delete menus are probably never enabled from the list. Switching the view to `List` would also make the text show. I'd rather keep `Details`, though, and add a single `ColumnHeader` with the text "Alarms" and a width of 140. That way the list gets a visible caption, and the column stays inside the list's 144-pixel width. I declare the field, create it beside the other controls in the designer method, add it to `lstAlarms.Columns`, and set its text and width in its own designer block, the way the other controls are set up.

A test should show two alarms and check that the listed texts are exactly "Alarm 1" and "Alarm 2". It should also assert that the second item's `Bounds.Width` is greater than zero, since that is the real symptom. Next it should select that item and confirm that `mnuEdit` and `mnuDelete` become enabled. Last, it should save a new alarm through `frmAlarmOptions`, call the private `FetchAlarmData`, and expect "Alarm 3" to follow. That last step needs a small reflection helper in the tests to call non-public methods.